The Bezeichnung prefix comparison in AlphascheinService uses C# range slicing, which the language and framework level some builds of this project target may not support. The file also carries using directives that look unused. It should compile there without changing which names match.

Today the comparison canonicalises both Bezeichnung values and checks whether their first five characters are equal. Math.Min caps the slice length, so shorter names are compared whole. "ASPIRIN 500" and "ASPIRINE" both reduce to "ASPIR" and match. The slicing uses the `..` range syntax, which depends on newer language and runtime support. I'll use Substring(0, Math.Min(len, 5)) on each side instead. It takes the same start and length, so results stay identical, including for strings shorter than five characters. I'm not taking this chance to fix the null case. A null Bezeichnung still throws with Substring, and the comment that mentions the range operator needs a look so it no longer refers to that syntax.

I'll also drop QUAVABEX.Base, QUAVABEX.Base.Exceptions and JALRINIX.Contracts.ERP.Contract, which appear unused here. The build will confirm that nothing still needs them. Tests should pin down three cases: the ASPIRIN/ASPIRINE match, names shorter than five characters comparing in full, and names that differ within the first five characters not matching.